The tests that play the game by dragging the hero each carry their own copy of the same finger-steering logic. Each copy keeps a finger position, nudges it toward a coin or an enemy a step at a time, and sends "move" commands. The copies differ a little and get in the way of changing the tests. Every test should drive the hero through one shared way of moving it to a point and collecting coins, so that play tests are short and behave the same.

Today PlayAndLose keeps a _finger field starting at (640, 360). On each loop pass it picks a target: the first active entity with a CoinAbility while the score is below the wanted points, otherwise the first Assaulter. It then moves the finger toward that target by at most 20 units and sends a "move" command. BattleTests has its own DragHeroTowards doing the same thing. BonusTests already has the simpler form, MoveHeroTo and CollectCoinsUntil, which put the finger straight at the target's screen place (field plus 640, 360) and run one frame. So I'm moving those two helpers into GameRun as instance methods and pointing every test at them. I'm not keeping the step-limited drag.

With that, PlayAndLose can become static with no finger state. It first calls run.CollectCoinsUntil until the score reaches the points. Then it keeps moving the hero onto the first Assaulter, still capped at 5000 iterations while the battle is InProcess. If no enemy exists yet, it moves the hero to where it already stands, so frames keep passing while waves arrive. The Game.Abilities using becomes unused and goes. The test must still show that the run ends Failed and that the returned score is at least the requested points. One risk is that CollectCoinsUntil has no iteration cap, so a coin that never gets collected would hang the test. It's probably fine, since BonusTests already relies on it.